Some local variables in the police patrol camera script have names that don't say what they hold. `excitedTargetEuler` is just the target's yaw-only rotation. `CalcX` is the view point's absolute local height. `_Cursor` counts how many times the director camera has tried to find a position. Anyone reading the start-offset, offset-distance or director-placement code has to work out these meanings from the arithmetic. I'd like them renamed to say what they are, so the camera logic is easier to follow. Behaviour must not change at all.

Three local names get in the way when I read this camera code.

The start-offset block reads `target.eulerAngles` and zeroes the pitch and roll. It adds the result to `StartGameOffset[offsetNumber].StartOffsetRoation` to set `transform.eulerAngles`. The variable holding that yaw-only angle is called `excitedTargetEuler`. The word "excited" is unclear and describes nothing about the value.

The offset-distance block takes `Mathf.Abs(currentPoint.localPosition.y)` into `CalcX`. If it is exactly zero, it falls back to `Vector3.Distance(currentPoint.position, target.position)`. Otherwise it computes sqrt(h² + (h·tan(90 − x))²). The comment there already calls this value h, the view point's absolute local height. The name `CalcX` suggests an x coordinate, which is misleading.

The director placement loop keeps picking a random `DirectorPos` around `VehicleController`. It stops once the raycast is clear and the point is at least 4 units from the camera, or after 20 tries. `_Cursor` is the try counter. When it reaches 20, `DirectorCameraOff()` is called and the method returns.

I'm choosing plain renames over restructuring. Each block could be tidied further: `CalcX` is declared as 0 and then immediately reassigned, and the euler vector is assigned twice. Folding those away would still be behaviour-neutral, but it widens the change and makes it harder to check. I'd rather keep each expression exactly as it is and change only the identifiers. The names will be `targetEuler`, `height` and `attempts`. The offset formula keeps the same operations in the same order, now reading `height`. It passes a value that looks like degrees into `Mathf.Tan`, which takes radians. That is worth a separate look, but this pass leaves the arithmetic untouched rather than hiding a math change inside a rename. The same goes for the `-11` layer mask passed to the raycast.

The main risk in a rename is shadowing. If the class already has a field or property called `height`, `attempts` or `targetEuler`, the local would quietly hide it within that method. That is harmless in these blocks only if they never meant to use the member. I still need to check the class members and any partial or base class before settling on these names. I also need to update every use inside each scope. That means the increment, the `do`/`while` condition and the later `>= 20` check for the counter, the zero-height test and its nonzero branch, and the yaw-zeroing line and the `transform.eulerAngles` assignment. Nothing outside these methods refers to the locals, so no other file should need edits.

Since nothing should change at runtime, a test should pin down current behaviour. For a target with nonzero pitch and roll, the start rotation should equal the chosen offset plus yaw only. A view point at zero local height should give the straight distance to the target, and a nonzero height should give the same `OffsetDistance` as today. When every candidate position is blocked, the director camera should switch off after the 20th try and not before.